The state dump's "gauges" line lists only the HUD gauges, the player status and run gauges. While the player investigates in a research level, the research progress gauge fills up too, yet the dump never shows it. Without it, a script or tester cannot tell how far an investigation has gone. The gauge should be reported alongside the others, but only while it is actually on screen.

Today the gauges line gathers every PlayerStatusGauge and RunGuage in the scene, pairs each object with its sprite_Gauge, and prints the name and fill percentage. The research gauge belongs to UIResearchMng: g_RSCGaugeTypeA holds it and sprite_RSCGaugeTypeA carries the fill. It is not one of those gauge types, so the line skips it. In the level setup I am also parenting the sprite under g_RSCGaugeTypeA and starting it inactive. That way it shows only while investigating.

I will concatenate a third source of the same (object, sprite) tuple shape from the UIResearchMng instances. It is filtered on activeInHierarchy so a closed gauge does not appear as a stale 0%. Other kinds of gauge do not need the filter. The comment should say the research gauge appears while investigating. A test should hold the research button and see the gauge reported with its fill. After release, the gauge should be gone from the line.